The requisition list shows wrong progress counters and loads inventory data at the wrong stage. The order-item and requisition status sets were reworked. The confirmed, delivered and closed item counts for spare and job requisitions still test the old item states, so the figures no longer match what the items really are. Inventory information for spare items is only loaded once a requisition has reached the confirmed stage, when it is needed from creation on. The counters should follow the current item lifecycle, and inventory data should be available for any created requisition.

The list query builds a projection for each requisition. For spare requisitions it reads pms_SpareOrderItems, and for job requisitions pms_JobOrderItems. It computes allItemsCount, then confirmedItemsCount, rejectedItemsCount, deliveriedItemsCount and closedItemsCount, each behind its own need flag. Today "confirmed" means Pending, Confirmed or Delivered, "delivered" means Confirmed or Delivered, and "closed" means Delivered. Separately, when loading a requisition with its items, inventory info is requested only if needloadInventoryInfo is set and result.Status >= RequisitionStatus.Confirmed.

The item lifecycle has changed. The related code now marks a finished job order item as OrderItemStatus.Closed rather than Executed, and uses it to pick the close date from the job history. The file export loaders now gate on RequisitionStatus.Created in place of several older enum members. So Pending and Delivered probably no longer describe the stages these counters are meant to reflect. Either they no longer exist, or they no longer mark "past confirmation" and "finished". The counters have to be restated in the current vocabulary.

The mapping I use keeps the meaning of each counter. A confirmed item is one that is Confirmed, in Delivery, or Closed, meaning anything that got through confirmation. The closed count becomes Closed on its own. The delivered count keeps Confirmed and takes Closed where it used to take Delivered. The rejected count is left unchanged. Both the spare and the job branches need the identical edit. They are copy-pasted blocks, and a mismatch between them would make the two requisition kinds report differently for the same states.

For inventory loading, I lower the threshold from Confirmed to Created. This lines up with the export loaders, which now treat Created as the point from which a requisition's data matters. Someone composing or reviewing a freshly created requisition should see stock levels. I keep the >= comparison instead of listing statuses. That relies on RequisitionStatus values rising as a requisition advances, the same assumption the loaders make. I still need to check the enum ordering, and confirm that nothing below Created, such as a draft, should get inventory data. An alternative is to drop the status condition entirely and trust needloadInventoryInfo. But callers may pass that flag freely, and loading inventory for pre-creation drafts is probably wasted work.

Edge cases include requisitions with no items, where every count stays zero, and cases where a need flag is false, where the count is still forced to zero. The hasChanges computation is untouched. The counts run inside the LINQ-to-Entities query, so the enum casts to int must stay as they are for the query to translate. Beyond this file, I need to search the rest of the project for remaining uses of OrderItemStatus.Pending, Delivered and Executed. I also need to check UI or report code that interprets these counters, such as progress bars or "all closed" checks, so it agrees with the new definitions.

A test should seed a spare requisition and a job requisition, each holding one item in every current OrderItemStatus. It should then assert each counter exactly: confirmed counts Confirmed, Delivery and Closed, delivered counts Confirmed and Closed, closed counts only Closed, and rejected counts only Rejected. Both branches must produce equal numbers. A second test should load a requisition in the Created state with inventory requested and verify the inventory info is filled. The same load on a status below Created should leave it empty.